The band-point writers in the press phase model are named GetBandInfX, GetBandInfY, GetBandSupX and GetBandSupY, the same names as the readers, and differ only by the extra value argument. A call that stores a point therefore reads like a read, and the wrong overload is easy to pick. Please rename the writers so they say they write. Also, the twenty reject-option entries use bare bit numbers that a reader must match to meanings by hand, and the gain factor has an unclear name. Tidy these without changing any address, bit or scale.

Right now the four methods that store a band point's X or Y word into the parameter buffer are overloads of the getters. GetBandInfX(int index, ushort value) writes to the same absolute address that GetBandInfX(index) reads: the base address of NomeBasePuntiBordoInf plus 1 + index * 4, with 2 more for the Y word. The Sup pair does the same from NomeBasePuntiBordoSup. Their doc comments already say "Stores", so only the names are wrong. A call site that passes a value looks like a read whose result is discarded, and dropping the argument silently turns a write into a read. Renaming them to SetBandInfX, SetBandInfY, SetBandSupX and SetBandSupY fixes this. The address arithmetic and bodies stay as they are.

I am renaming rather than adding Set methods beside the old overloads. Keeping both would leave the misleading overload in place and let new code keep using it. The cost is that every caller of the two-argument forms has to switch to the new names. I still need to search the solution for those calls. The compiler will flag any I miss, because a two-argument call to a Get name will no longer resolve.

In the constructor, the reject-option block registers twenty RejectedOptionsParam entries at address 54. Each has a literal bit number between 4 and 23. Whether Aborted is bit 9 or Timeout is bit 10 can only be checked against firmware knowledge. The project probably already has a RejectedType enum whose members, such as fcsESTERNO, fcsOPERATORE and fcsMEMORIA, name these same bits. I will pass each member cast to int, so the meaning sits next to the parameter name. This only works if every enum value equals the literal it replaces, so before switching I have to check each member against the current number: ESTERNO 9, OPERATORE 8, MEMORIA 10, CONTROLLO1 to 3 at 13, 22 and 23, FMAX 4, NOFMIN 5, QMAX 16, NOQMIN 17, QZMAX 18, NOQZMIN 19, BORDOSUP 7, BORDOINF 6, SUPPHIGH 11, SUPPLOW 12, CHKPNTHIGH 20, CHKPNTLOW 21, SPEEDHIGH 14 and SPEEDLOW 15. If any one differs, a reject flag would quietly map to the wrong bit. The comment about bits 4 to 23 and the 12 bytes before offset 66 stays true.

The local named progetto is a fixed 100, used only for ForceFeedbackGain, and its name does not say what it is. I will rename it to gainScale in both the declaration and the comment. The value stays 100, and the UInt8Scaled call at address + 10 is unchanged.

There are also three small cleanups with no change in behavior. finalAddress only copies address before it is assigned to BufferMinSize, so I will assign address directly. CreaListaVecchiNomi builds a dictionary into a local and then returns it, so it can return the initializer directly, keeping the OrdinalIgnoreCase comparer and every entry. The checkpoint getter can pass Parameters.GetParameterValue(nomeParam) straight into CheckPointData.FromParameterValue without the cpVal local.

For tests, I want a round trip for each setter. Call SetBandInfX(i, v) and check that GetBandInfX(i) returns v, and do the same for the Y and Sup variants. Include a nonzero index so the stride of 4 and the Y offset of 2 are exercised. For the reject options, a test should check that each named parameter resolves to address 54 and the expected bit, or simply that each RejectedType value equals the old number. BufferMinSize should still be 277 for the worked case in the comment: Extensions 0x4F, an electric press and five checkpoints. ForceFeedbackGain should still scale by 100.